When an EWI is processed and the current item has no source, building the EWI info fails with a null dereference while reading the source language. The issue should still be reported, with the source language left at its default value, instead of crashing the assessment.

In the EwiProcessor method that builds EwiInfo, `source` comes from `context.CurrentItem.Source`, and the code already guards against null when computing `sourceElementIsEphmeral`: it checks `source != null` before calling `IsEphemeralSqlFragment`. The existing comment even admits the gap, noting that `SourceLanguage` still reads `source.Language`. So the ephemeral check tolerates a missing source, but the builder initializer dereferences it unconditionally and throws.

I'll make `SourceLanguage` take `source.Language` when a source exists and the type's default otherwise, and I'll reword the comment to describe that fallback. Using `default` keeps the change local and matches how the ephemeral flag treats null as "nothing special", instead of skipping the whole EWI or throwing something more specific. The assignment must still compile against whatever type `Language` has. A test should feed an EWI whose current item has a null source and check that the EwiInfo is produced with a default `SourceLanguage` and a false ephemeral flag.